The text-to-speech service can be cancelled and disposed, but it has no public way to start speaking a text in a given locale. Callers need a fire-and-forget call that returns at once, with the result reported through the service's existing completion and error signals.

The service already holds `_speakCommand`, which takes a (text, locale) tuple, along with `_thrownExceptionsSubject`, an `OnSpeechCompleted` handler, `_cancelSubject` and a `_disposables` bag. There is no public entry point that executes the command, so nothing can start speech. I'm adding a void `Speak(string text, string locale)` that calls `_speakCommand.Execute((text, locale))`. It subscribes with `OnSpeechCompleted` for values and `_thrownExceptionsSubject.OnNext` for errors, and disposes the subscription with `_disposables` so it ends when the service is disposed.

I chose a void method over returning the observable because callers already listen on SpeechCompletedSignals and ThrownExceptions, and the doc comment should say so. A cancelled utterance should reach neither stream. I still need to confirm that cancellation via `_cancelSubject` ends the command without emitting or erroring. Tests should check three outcomes: completion reaches the completed signal, a failure reaches ThrownExceptions, and a cancel produces neither.